The list box helper's drag-and-drop methods carry misspelled names, DorgEnter and DargDrop, and the window's drag handlers call them by those names. They should read as proper English so the code is easier to search, read and maintain, with drag-and-drop behaving exactly as it does now.

In the window, listboxPDFfiles_DragEnter creates a myClass_ListBox_Control and calls DorgEnter(e), and listboxPDFfiles_Drop clears the list in some case, creates another instance, calls DargDrop(listboxPDFfiles, e), then enables btnStart. The helper's two methods do the real work: DorgEnter checks for DataFormats.FileDrop, and DargDrop reads the dropped paths and adds PDF paths to the list. The only problem is the misspelled names. I rename them to DragEnter and DragDrop; DragEnter matches its handler name and WPF's own event naming. The method bodies and signatures stay as they are.

This is a plain rename. I only have to update the helper class and the two call sites here. I still need to search the whole project for any other caller of DorgEnter or DargDrop, because a missed caller will fail to compile. I am not adding aliases for the old names, since nothing outside the app probably depends on them. A quick manual drag test is enough: dropping PDFs should still fill the list and enable the start button.